When a dummy chapter sits directly at the Section's top level, looking it up by title fails and returns null, because only chapters nested one level down are searched. A top-level dummy chapter with the requested title should be found, so that reports which place dummy chapters there resolve correctly.

FindDummyChapter walks the Section's top-level chapters with xPathNavigator0. For each one it clones the navigator and scans the chapters nested inside, comparing their titles. The top-level navigator itself is never compared, so a dummy chapter placed directly under the Section can't be found and the method returns null. The doc comment even says top-level chapters are never matched, and that comment needs rewriting too.

I'll put the check at the start of the do loop, before the clone, so a top-level hit wins over any nested match under the same chapter. I won't match every top-level chapter by title. That could return a real chapter that happens to share a dummy's title. So the match requires the ID attribute to start with "ChapterD_", compared ordinally, and the Titel attribute to equal dummyChapterTitle exactly. GetAttribute returns an empty string when the attribute is missing, so StartsWith can't throw on null. Tests should cover a top-level dummy being found, a same-titled non-dummy top-level chapter being skipped, and nested lookups still working.